In the BDEditor window, clicking OK or Cancel throws an InvalidOperationException when the window was opened with Show rather than ShowDialog, so it never closes. Both buttons should close the window in either case, while still reporting a dialog result when it is shown modally.

Right now the OK handler sets this.DialogResult = true and the btncancel_Click handler sets it to false, and each then calls this.Close(). The existing comment already expects the window to be opened without ShowDialog, and it calls Close for that case. But WPF throws InvalidOperationException when DialogResult is set on a window that was not opened with ShowDialog. The exception is thrown before Close is reached, so in the non-modal case the window stays open and the exception leaves the click handler.

I'll wrap each assignment in a try/catch for InvalidOperationException only and leave the Close call after it. The fix stays inside the window and does not depend on how callers open it, so I don't have to find and change every call site. Catching only that exception type keeps other failures visible. In the modal case, setting DialogResult already closes the window, so the extra Close is probably harmless, but that is worth confirming. A test should open the window both ways and check that each button closes it, and that ShowDialog returns true for OK and false for Cancel.